The updater wizard's tests only cover the start-up version check and the service download. Nothing checks the app package path: that pressing Actualizar when only the app is newer installs the new package, or that pressing Cancelar during that download leaves the installed package alone. Both are paths restaurants use, and a broken rollback would leave a site with a half-replaced app. I want tests that pin both. They need to run quickly and reliably on the shared test database and the local test site.

Today the start-up test does all its own setup inline. It inserts a parametros row and an English idiomas row, writes the INI, serves versiones.txt with service version 9.6.0, and serves info.txt with app 1.9.0, which is older than the installed one and so offers no update. It then calls the driver's Start, which shows Inicio, waits for Principal or the "not found" label, and reads the wizard's fields without pressing anything. The click-and-wait logic for Actualizar_Click, pumping until lblMensajeDescargando reads the sProcesoComp text or goes empty, exists only inside the method that builds Principal directly from constructor arguments.

I want one test where the site offers a newer app, 2.1.0, with services at 9.5.0 so only the app is newer. It goes through the real start-up, presses Actualizar, and waits for completion. The checks are that the success message and "Process completed." appear, that info.txt in the IIS info folder now holds VersionApp 2.1.0, and that up.dll holds the served content. A second test starts the same download and presses Cancelar. It should show the confirmation and then "El proceso ha sido cancelado.", and leave info.txt at 2.0.3 and up.dll at its old content.

To share the setup, I'll pull the database seeding, versiones.txt and info.txt serving, and INI writing into a helper that takes the services and app versions. Because more than one test now seeds t003, the inserts must not add duplicates, so each one gets an IF NOT EXISTS guard. cambios.txt stays with the start-up test, since only that test reads the change log. Start gets a flag that presses Actualizar once the wizard opens. It also reads lblMensajeDescargando. The click-and-pump sequence becomes a shared static so Start and the existing direct-construction path use the same waiting logic.

Cancelling is timing-sensitive. If the download finishes before Cancelar runs, there is nothing to revert and the test proves nothing. I'll serve a large up.dll, 200 MB of zeros, so the download is still in progress. The cancel path builds Principal from explicit arguments, as the existing direct path does, with installed app 2.0.3 and new app 2.1.0. It invokes Actualizar_Click and then Cancelar_Click, and pumps until exactly two messages are recorded: the confirmation and the cancellation notice. I'll lower the driver's auto-answer timer interval from 100 to 20 so dialogs are dismissed quickly while the download is still going. That also shortens every other dialog-driven test.

The process check in verificarProceso currently calls Process.GetProcesses and walks every process on the machine. It only cares about one name, so asking for GetProcessesByName(nombreproceso) does less work per call. That probably matters now that the wizard's update loop runs more often under test. The loop body still needs a look to confirm its comparison behaves the same against the narrowed array.

The tests should pin the final file contents, not just the messages, because a rollback that prints "cancelled" but leaves a new up.dll is exactly the failure I care about. The start-up test must keep passing unchanged in substance, now calling Start(false). That confirms the helper's guarded inserts and parameterised versions keep the English wizard and the no-update case intact.